Saving XPS pages through the imaging layer has two problems. Appending, inserting or replacing pages into a stream that is empty or not yet XPS fails instead of writing a new document that holds the given pages. Also, every page or document save leaves XPS documents open: the one-page wrapper made for a single page and the documents loaded or built during the save are never released, so repeated saves keep holding resources. Saving into a new stream should simply work in any mode, and each save should release what it created while leaving the caller's document open.

Right now `SaveDocument` sets `dest` to null and only gives it a value when the mode is not `OVERWRITE` and `DetectFormat(stream)` finds an existing XPS package. For an empty or new stream, detection fails and `dest` stays null. The `APPEND`, `INSERT` and `REPLACE` branches then read `dest.Pages` right away, so the call probably ends in a null reference instead of a saved file. Only `OVERWRITE` gets through, because it sets `dest` to `source` first. That is the wrong answer for a brand-new stream: there are no pages to keep, so every mode should behave as if the existing document were empty.

My fix is to start `dest` as an empty XPS document from `ImGearXPSDocument.CreateEmpty()` instead of null. The switch then works with no special cases. `APPEND` adds every source page. `INSERT` at `pageIndex` 0 puts them in order. `REPLACE` hits the `pageIndex + count < dest.Pages.Count` check, finds it false, and appends, so the source pages become the whole file. I prefer this to null checks in each branch, which would spread the "nothing to keep" case over three places and invite them to drift apart. When a package is detected, the load path still runs and supplies the existing pages. I need to check how that path fills `dest` and make sure the empty placeholder is not simply dropped there.

The second problem is lifetime. `SavePage` builds an `ImGearXPSDocument`, inserts the raster page sized to `page.DIB.Width` and `page.DIB.Height`, hands it to `SaveDocument`, and never disposes it. I am wrapping it in a `using` block so the one-page wrapper is released even if the save throws. Inside `SaveDocument`, both the loaded destination and whatever `source` ends up being are also left open today.

For `SaveDocument` I am putting the switch, the `stream.Seek(0, SeekMode.Begin)` and `dest.SaveTo(stream)` in a try/finally. The cleanup has to follow who owns what. The caller's `document` must never be disposed. `dest` is disposed unless it is the caller's document, which happens in `OVERWRITE` when `source` is the caller's object. `source` is disposed only when it is neither the caller's document nor the same object as `dest`, so it is never disposed twice. Comparing references directly is simpler than keeping ownership flags, and it covers the `OVERWRITE` aliasing on its own. The `SavePage` wrapper is not disposed here either, because from `SaveDocument`'s view it is the caller's document, and the `using` block in `SavePage` takes care of it.

One thing to review is whether disposing `source` after its pages have been added into `dest` is acceptable. By then `dest` has already been written to the stream, so this is probably fine, but it depends on how the library shares page objects. I also need to look at the load block before the try. An exception thrown there skips this cleanup, so I should decide whether the try should start earlier.

Tests should cover `APPEND`, `INSERT` at index 0 and `REPLACE` into an empty stream, checking that each produces a readable XPS file with exactly the source pages in order. `REPLACE` on an existing file should still overwrite in range and append past the end. After `SaveDocument`, the caller's document must still be usable, including in `OVERWRITE`. Many `SavePage` calls in a row should complete without failures or resources building up.